Mswp_OK ignores the result of the fp_OK call. When fp cannot be determined, it still divides mwv by fp and reports success, possibly with a meaningless or infinite Mswp. A failed fp calculation should make Mswp_OK report failure and leave Mswp uncomputed.

Inside the try block, Mswp_OK calls fp_OK with fpEnum.Yielding and throws away its boolean return. It then scales mwv by 1.0/fp and sets Mswp = mswmin + 0.60*mwv. When fp_OK returns false without throwing, _ok stays true and the method reports success. fp may then be zero or garbage, and a zero fp gives an infinite Mswp rather than an exception. The catch only handles thrown exceptions, so it never sees this case.

I'll check the return of fp_OK. On false I set _ok to false and skip the mwv and Mswp assignments, so Mswp keeps whatever it held before, probably 0. I'm not adding a separate fp == 0 guard, because fp_OK is what decides whether fp is valid. The existing behaviour where a thrown exception is only logged and _ok stays true is outside this change. A test should stub fp_OK to fail and assert that Mswp_OK returns false and Mswp is unchanged. A success case should still give mswmin + 0.6·mwv/fp, for example 100, 200 and 0.8 giving 250.